Each time a place's tooltip is shown, a new tooltip view is built. The previous view is never disposed, so its handlers stay attached to the place and its people. Showing the tooltip again should release the previous view so that handlers do not pile up and old views do not leak.

Today GetTooltipView on the place group overwrites toolView with a fresh PlaceTooltipView. Nothing disposes the old one. Its Disposed handler clears the field, but that handler only fires if someone calls Dispose. Every tooltip view subscribes to the place's ItemAdded, ItemRemoved, PersonSubscribed and PersonUnsubscribed events and to each person's StatusChanged. Each extra view therefore adds another set of handlers, and the place keeps the view alive. So I dispose the old view before building a new one. The view's Dispose also has to unhook from the place and from every person in place.People. In the unsubscribe handler I also drop StatusChanged for the person who leaves, because otherwise disposal would miss people who are no longer in People.

Disposing the old view fires toolView_Disposed, which nulls the field just before I reassign it. That ordering is harmless. The test shares a place between ann and bob and waits until two people are in it. It builds a first view and counts the handlers on ItemAdded plus each person's StatusChanged. Then it asks for the tooltip again and asserts that the first view is disposed and that the count has not changed.